On the pay period confirmation roster page, Agree and Disagree can be used before the user has paged through every posting. They should only become available once the user reaches the last posting. Also, across many pages and popups, buttons gated on CanNavigate (and on IsBusy on the swap requests page) do not refresh when those values change. Controls can get stuck disabled, or stay enabled when they should not be.

Right now most AsyncCommands are built with a can-execute lambda such as () => CanNavigate. Nothing tells the command to re-check that lambda when CanNavigate changes, so the bound control keeps whatever state it had on its first check. On this roster page that matters twice. Agree and Disagree only test CanNavigate, so they ignore which posting is showing. And after returning from the disagree flow, the buttons need to be usable again. I'll chain ObservesProperty(() => CanNavigate) onto CancelCommand, AgreeCommand and DisagreeCommand. I'll also change the Agree and Disagree predicates to CanNavigate && IsLastPosting and observe IsLastPosting as well. That way moving through postings with Back and Next turns them on at the end. I'm assuming IsLastPosting raises property-changed when _postingIndex moves, which I should confirm. After the success popup call in the disagree-result path, I'll set CanNavigate back to true so the observed commands come back on.

Back and Next keep no predicate, since the page itself disables them at the ends. The same missing notification shows up in the agree popup, swap confirmation popup, disagree comments, delete account popup, swaps calendar, swap requests (including IsBusy), timesheets and swaps week. Each of those gets the same ObservesProperty treatment. A test should check three things: Agree and Disagree CanExecute is false before the last posting and true on it, CanExecuteChanged fires when CanNavigate toggles, and CanNavigate is true after the disagree result is handled.